The Scriban date formatting functions accept a CultureInfo argument but ignore it. Dates are therefore never rendered in the requested culture, so month and day names and separators do not follow the caller's locale. Formatting should honour the supplied culture, or the default culture when none is given.

Today the DateTimeOffset formatting function resolves `ci`, falling back to `BaseFunctions.GetDefaultCultureInfo()` when it is null. It then calls `ToFormattedString(format)` on the local `DateTime`, which never receives `ci`. `FormatDateTime` has the same parameter and also ignores it. Whatever culture `ToFormattedString` uses internally wins, so a caller asking for a specific culture gets the wrong names and separators. The fix is to call the framework's `ToString(format, ci)` directly, so the culture travels with the format.

The null fallback exists only in the offset variant. In `FormatDateTime` a null `ci` passed to `ToString` means the current thread culture, not the project default. That difference probably needs a look. `ToFormattedString` may do more than plain `ToString`, such as custom format tokens. Its other callers need checking before I drop it here. Tests should cover formatting with an explicit culture, such as a German month name, null input giving an empty string, and the null-culture path.